When a cross-section node is moved, the journal records the MoveNode command with its coordinates formatted in the current culture. On machines with a comma decimal separator, this gives text like "MoveNode(1,5, 2,25)", which is ambiguous and probably cannot be replayed. Coordinates should be journaled the same way regardless of regional settings.

Right now the move-node path reads _yCoord and _zCoord into doubles and builds the command text for JournalFileWrite by calling plain ToString() on each. The existing comment even says the output follows the current culture. That means the decimal separator changes with the user's locale. Because the two arguments are also separated by a comma, a German or French locale makes the journal line unparseable. I'll pass CultureInfo.InvariantCulture to both ToString calls, import System.Globalization, and update the comment to match.

I'm keeping the default "G" format instead of forcing a fixed precision, so the digits written stay as close to today's as possible; only the separator changes. Other journal writers that format numbers may have the same problem and still need a look. A test should set CurrentCulture to something like de-DE, move a node to a fractional position, and assert that the journal line uses a dot and contains exactly two comma-separated arguments.